Across the scripts, calls to shared singletons are spelled out in full through the generic base, such as `Singleton<MainLightBlend>.Instance` inside MainLightBlend itself, or `MonoSingleton<WebProc>.Instance` and `Singleton<UserInfo>.Instance` at call sites. Other places already use the shorter `WebProc.Instance` form, so the same object is reached two ways. The long form makes lines like the StartBlend coroutine call hard to read and invites copy-paste mistakes with the wrong type argument. Please use one short, consistent form for singleton access everywhere. Behaviour must stay exactly the same.

MainLightBlend derives from `Singleton<MainLightBlend>`. Its static members, including `Blending`, `GetSkyType` and `StartBlend`, reach the shared object through `Singleton<MainLightBlend>.Instance`. Some statements repeat that form twice, for example where `m_eSkyType` is set from `m_eTargetSkyType` or where `StartCoroutine` is passed `Blend(...)`. SkyBoxBlend has the same shape. At the call sites, `MonoSingleton<WebProc>.Instance` sits beside `WebProc.Instance`, and `Singleton<UserInfo>.Instance` and `Singleton<WWWHelper>.Instance` are also spelled out in full. The code works, but it is noisy and inconsistent.

Inside a class derived from `Singleton<MainLightBlend>`, a bare `Instance` resolves to the inherited static property. It is the same member the long form names, so the change is purely textual. The same holds at external call sites: a static member of a generic base can be reached through the derived class name, so `WebProc.Instance` binds to whatever `MonoSingleton<WebProc>.Instance` binds to. The file already relies on this, since `WebProc.Instance.CHANNEL_SELECT_ID` is in use. That gives me confidence in the short form. The one thing to check for each type is that it does not declare its own member named `Instance` that would hide the base one. If one did, the short form would quietly point at something else. I also need to confirm that `UserInfo` derives from `Singleton<UserInfo>` and `WWWHelper` from its singleton base before I rewrite those sites.

I could cache the instance in a local variable at the top of `StartBlend`. That would also shorten the lines. But it would change when the property getter runs, and that matters if the getter creates the object lazily. It would also mix a small structural change into what should be a mechanical rename. I could instead add a private static shortcut property, but that adds a name for no gain. The inherited `Instance` is already there, so I keep each access where it is and only drop the redundant qualifier.

The logic around the rename must not move. In `StartBlend`, `GameObject.Find` still returns null when the path is missing. `.gameObject` then throws, the catch logs it, and the previously set `DirectionalLight` is kept. `LightObj` is refreshed only when `DirectionalLight` is truthy. A running blend is stopped, and `m_eSkyType` is advanced to the old target only when the new target differs. `m_Blending` becomes true only when `LightObj` is non-null; otherwise the method returns and `m_Blending` keeps its previous value. The colour switches at once for `E_DAY` and `E_NIGHT`, and the coroutine fades the intensity. I leave the comments that describe these paths as they are, because they stay accurate.

The same rewrite covers SkyBoxBlend, `www_MachineInfo`, `www_MachineOut`, the activity classes that pass `UserInfo.Instance.m_UserID`, and `DmGameMgr`'s module play-money report. I should search the project for any remaining `Singleton<` or `MonoSingleton<` access expressions so the convention ends up uniform. I also need to make sure none of them sits in a class where `Instance` would bind differently.

Since nothing should behave differently, the main test is a clean compile with no new hiding warnings. A few behavioural checks are worth pinning down. `GetSkyType` should return the target sky while a blend runs and the current sky otherwise. `StartBlend` without a Light in the scene should leave `m_Blending` unchanged and start no coroutine. Reversing a blend midway should carry `m_eSkyType` forward from the old target. On the web side, a rejected reply in `OnHttpRequest` should still release its request id through `WWWHelper.Instance.SubRequest` exactly once.